The world map's coming-soon restaurant opens the shared newsletter popup, but that popup object has no name matching its role on the world map. Anything that locates or reports the popup by name cannot tell what it is. The popup should be named "comingSoon", after the field that references it.

Right now, for each WorldmapControll among the roots, the host sets worldMap.comingSoon to the GameObject of the first UIComingSoonHandle it finds. Earlier code in the same method also uses a UIComingSoonHandle, the newsletter, and reparents its btnClaim under the private btnOK. The GameObject keeps whatever name it already had, so nothing marks it as the world map's comingSoon popup. The simplest fix is to rename the object right after assigning it, to "comingSoon", so the name matches the field. I'll also update the comment to say so.

Since the name is applied inside the loop, with several world maps the same object is renamed again to the same value, which does no harm. Other code or setup data that still looks the object up by its old name needs a check, and that is probably worth doing across the project. A test should confirm that after this setup, each world map's comingSoon is the first UIComingSoonHandle's GameObject and that its name is "comingSoon".